The partitioning test classes each carry their own copies of the same small helpers: a line-ending normaliser for generated scripts, and a builder for a RANGE LEFT int partition function with a scheme over given filegroups. In the sliding-window and estimation tests there is a Customers-only variant of that builder, and the design tests have a more general one. These copies can drift apart, and each new test class has to copy them again. The helpers should live in one shared place that every test class uses. No test's assertions or behaviour should change.

This test class (Job13 through Job16) defines a private static N that replaces "\r\n" with "\n". It also has an instance method, CustomersScheme(IFileGroup second). That method creates "PF_Customers" as a LEFT int function with the fixed arguments 4, 10, 0, 56, adds boundary 3, names the scheme "PS_Customers", and attaches FG2011 followed by whatever filegroup the caller passes. The class with the design tests (Job5 and later) has its own N and a more general NewScheme(name, boundaries, params fileGroups) that builds exactly the same shape. CustomersScheme is therefore just NewScheme("Customers", new[] { 3 }, FG2011, second) written out by hand.

The issue is duplication across test classes, not a bug in any test. Both classes already depend on the Host fixture for Server, FileGroup, Table and Item, so Host is the natural home. N does not use any instance state, so I make it public static on Host. NewScheme needs Server, so it becomes a public instance method on Host that uses Server in place of h.Server. I add a short doc comment to each so the reason for the line-ending normalisation is written down once.

I could keep CustomersScheme as a thin wrapper over h.NewScheme, but it would only save one argument and would keep a second name for the same thing. Calling h.NewScheme("Customers", new[] { 3 }, h.FileGroup("FG2011"), second) directly at the two call sites makes the filegroup order visible in the test, and that matters for the estimation assertion. There, units[0] must be FG2011 and units[1] must be FGNew. I also considered putting N in a separate static utility class. Putting it on Host means no new file and no new name for test authors to learn.

Equivalence needs a careful check. The generic builder must produce the same function name, type, parameters, boundary and scheme name as the Customers version. It does: the prefixes "PF_" and "PS_" plus "Customers" give the old names, and the parameters 4, 10, 0, 56 are identical. The filegroups are added in argument order, so FG2011 is still first. Job15 passes the new FGNew filegroup second, and Job16 passes FG2012 second, just as before. N keeps its exact behaviour, and callers switch to Host.N.

Other changes follow from this. Every call to N in this class becomes Host.N: the Job13 script, the week-based staging assertion, and the Shipments script. The design-test class loses its private N and NewScheme and calls Host.N and h.NewScheme instead. The Types helper there is specific to that class, so it stays. Some design-test lines call N twice on a string that is already normalised. That is harmless because the replacement is idempotent, so I leave it as it is and only rename the calls.

No new test is needed. The existing tests are the check: if Job15's estimation tuple (FG2011 with 9, FGNew with 6), Job16's transactional execution, and the script-text assertions in Job13 and the Shipments test still pass unchanged, the shared helpers reproduce the old ones. I will build and run both classes to confirm that nothing still refers to the removed private members.